The test methods in GameTests carry ordinal prefixes such as M1_ through M5_ for the menu tests and G1_ through G10_ for the game tests. These prefixes add nothing that the descriptive names do not already say. They suggest an execution order that the test runner does not promise, and they become wrong whenever a test is inserted, removed or reordered. The test names should be plain behaviour descriptions, so that test reports read cleanly and adding tests later needs no renumbering. The test bodies and what they check should stay exactly as they are.

GameTests is an xUnit class. Each [Fact] drives the game through a scripted host: it loads a level with Host.LoadLevel, sends pointer and pad commands through Do and Click, and asserts on scene objects found by name with Find and Get. Every test method name is a sentence describing the behaviour under test, but each one starts with a letter-and-number prefix. M1 to M5 cover the menu scene. G1 to G10 cover the game scene, from the opening sequence through to HitTakesEnduranceButNeverBelowZero.

The prefixes are the problem. xUnit does not run facts in name order by default, so M1 and G1 imply a sequence nobody enforces. The real grouping already shows in each body: the menu tests load "Menu", and the game tests load "Game" or call Fight(2). A test's name should not depend on its position in the file. With numbering, inserting a test between G4 and G5 means renaming every later method or accepting gaps and out-of-order numbers. In test-runner output, the alphabetical sort by prefix also puts G10 before G2, which is misleading.

Another option is to keep the grouping and drop the numbers, for example Menu_ and Game_ prefixes, or nested classes per scene. That adds structure nobody has asked for, and nested classes would move the methods around for a gain the level names already give. Another is a custom ordering attribute, but that would make the tests look order-dependent, which they should not be. Each test sets up its own level and state, and G1 even waits before loading. Simply stripping the prefix is the smallest change that fixes the issue.

I have to check that no two tests end up with the same name. The descriptive parts are all distinct: PointerScalesAButtonAndAReleaseOnItFires, PlayFadesToWhiteThenLoadsTheGame, MenuFollowsThePointer, TheLastPlayerStandingWins, and the rest. Removing the prefixes therefore cannot create an overload clash. One stripped name, AKickThatEntersAnotherPlayerHurtsAndKnocksOut, reads a little oddly without its prefix, but it is still a valid identifier and still describes the test. The method bodies, the [Fact] attributes and the helpers such as Fight, Click, Do and Get stay untouched, so behaviour coverage does not change.

Outside this file, anything that refers to tests by full name needs a look. That includes CI filters passed to the test runner, skip lists and documentation that mentions a test like "G7". Nothing inside the class calls these methods, because they are only invoked by the runner, so no in-file references need updating. If some filter expression or script matches on patterns like "G*" or "M*" to select menu versus game tests, it will probably need to change to a trait or namespace filter instead.

No new test is needed, since this is purely a rename. The check is that the suite discovers the same number of facts as before and that each one still passes, to confirm nothing was dropped or duplicated. Going forward, new tests should follow the same unprefixed naming so the convention does not drift back.